MLeaderJig resolves the leader's layer and linetype with unqualified GetLayer and GetLineType calls. Those helpers live in the shared Tools class, so the bare names depend on how they are resolved from the jig. The jig should reliably use Tools' helpers to assign the layer and linetype.

While the jig sets up the multileader, it looks up LyrName through GetLayer with color 7 and LineTypeName through GetLineType. When the lookup returns something, it assigns LayerId and LinetypeId. MLeaderJig inherits EntityJig, not Tools, so those unqualified calls resolve only through whatever import or module is in scope. Tools is a partial class spread across several files and keeps gaining shared helpers, such as dimension style and layer state functions. Probably an overload or a same-named member somewhere else makes the bare names ambiguous or points them at the wrong target. Qualifying both calls as Tools.GetLayer and Tools.GetLineType makes the target explicit. That is better than adding another import or a local wrapper.

Behavior otherwise stays the same. The String.Empty guards and the IsNothing checks remain. Color, LinetypeScale and LineWeight are untouched. I should look for other unqualified GetLayer and GetLineType calls elsewhere in the project. A test should confirm that a jigged leader ends up on the named layer, that a missing layer is created with color 7 if GetLayer does that, and that the linetype applies when it is given.